The configuration editor's view-model no longer compiles because its partial class declares several fields twice, in two files, sometimes with different types or modifiers. The build must succeed again, with one declaration per field and the editor behaving as before.

RegionizedConfigurations is split across partial files, and both halves declare the same private state. This file has singlePatternKey as readonly initialized to Key16.Empty, the configurationGroups dictionary, and a patternProjectData typed IPatternProjectDataViewModel. The other half redeclares singlePatternKey without readonly, and patternProjectData as IPatternProjectData. It also redeclares the inheritance list, the regionized-info map, the section/group property map and the section and group dictionaries. The compiler rejects these duplicate members. I keep one declaration for each field.

For most fields I keep the initialized, documented declarations here and delete the bare ones there. For patternProjectData I keep the IPatternProjectData version and drop the view-model-typed one here. Usages probably expect that type, but I still need to check. The other half documents singlePatternKey as the currently edited region, which implies reassignment, so it loses readonly here. The same pass clears other build breaks: ambiguous BindingBase and ActionCommand references, and a duplicated interface, abstract method and brush field. The real check is a clean build. Region switching should still mark the right entry active.